The script player handles each level-definition line twice. The reader strips the comment and tokenizes it, then keeps the raw text, and the level builder comments and tokenizes it again every time a level loads. Level lines should be tokenized once, when they are read, and that result should be reused on every load. Behaviour stays the same, there is less repeated work, and there is one place for the parsing rules.

Right now the reading loop cuts each line at '#', splits it on whitespace into parca, and passes both parca and the raw satir to Komut. Before play, any line that is not "level" or "play" is stored as the raw string in seviyeler. The SeviyeKurucu lambda then repeats the same '#'/whitespace split on each stored string before calling Kur. So tokenizing happens twice, in two copies of the same expression. Keeping the two in step is fragile, and reloading a level parses its text again for nothing.

My plan is to make seviyeler a list of lists of string arrays and store parca directly. SeviyeKurucu then becomes seviyeler[seviye].ForEach(Kur), and Komut no longer needs satir. I prefer this to keeping the raw text and moving the split into Kur, because the loop already has the tokens. The loop only calls Komut when parca.Length > 0, so a stored entry is never empty, and the guard at the top of Kur can go. I still need to check whether anything else calls Kur with a possibly empty array. Tests should check that comment-only and blank lines inside a level are skipped, that trailing "# ..." comments are ignored, and that loading a level a second time rebuilds the same objects.